On Mono, the main window does not come back where it was. Size and the saved texts are restored after a confirmed exit, but the form is recentred instead of reopening at its stored Top/Left. The saved position should be honoured on every runtime, so users find the window where they left it.

At load, FrmHauptForm reads frmHauptform_height, _top, _left and the width from the APPPARAMETER values that Beenden writes, and assigns them in a fixed order. The form is probably designed with CenterScreen. Windows applies that centring before Load, so our assignments win. Mono centres after Load, which overwrites Top and Left. Switching StartPosition to Manual right before the assignments means neither runtime centres, and the stored place holds. I'd rather do that than reorder or defer the assignments, e.g. to Shown, because the comment asks to keep the height/top/left/width order for restore behaviour. One open point: it still needs a look what happens when no parameters are stored yet, since without centring a first start simply uses whatever those values give.

The existing restart test sets the size and presses CmdExit. It should also set a location, say (30, 40), then recreate and show the form. It should assert that both Size and Location come back unchanged. Run under Mono, that catches the recentring.